The double-click registration method on EButton is named AddClickEvnet, which is misspelled and reads like it adds a plain click handler. Callers are easily misled. Rename it so the name says it registers a double-click handler. Give the Test script readable names in place of the placeholder A and Tesss, with no change in behaviour.

Right now EButton exposes AddClickEvnet, whose doc comment (添加双击事件, "add double-click event") and body (it appends to mDoubleClick) show it registers a double-click callback. The name is misspelled and suggests an ordinary click, so I'm renaming it to AddDoubleClickEvent. I'm not adding a forwarding alias under the old name, since a misleading alias would just linger. That means every caller has to move to the new name. Test is one of them. Other call sites probably exist in the project, and I still need to search for them so the build doesn't break.

While touching Test, I'm also renaming the counter field A to tickCount and the progress-complete handler Tesss to OnProgressCompleted. The logic stays identical. Count increments and logs the counter, and when it hits 10 it calls StopRepeatCoroutine(1) and RemoveIntance. The handler still logs "100%". A quick check should confirm the double-click log still fires and the repeat still stops after ten ticks.